The token dispatch switch in the report template parser picks a handler based on bare integers (-27, -25, -24, -23, -13, -12, -11, -5, -4, -3, -2, -1, 0 to 5). Only the nearby comments say what each number means. Readers have to cross-reference the function enumeration by hand, and if an enum value is ever renumbered the switch silently goes out of sync. I want each case tied to its named function identifier, so the meaning is visible and the dispatch follows the enumeration. Parsing behaviour must not change.

Right now the switch on `Id` sends each token to a handler by matching bare integer literals. The negative values cover the if/elsif/else/endif scans, the expression case, scan and scanwhile, tablestart, and pict and field. Zero is the report variable, 1 is a UDF, and 2 through 5 are the constant/icase/case-conversion group. The `EFunctions` enumeration already names these codes, so the numbers duplicate information that lives elsewhere. Nothing links the two except the comments.

I'll keep the switch as it is and change only its labels. Each literal becomes an `(int)EFunctions.x` cast. That is a constant expression, so it is legal as a case label. Every handler call, its arguments and the grouping of fall-through labels stay exactly the same. I'm choosing this over switching on the enum type itself. Doing that would mean casting `Id` where the switch starts and reworking how `Id` is passed to `ProcessScanDefinition`, `ProcessField`, `ProcessConst` and `CmSaveField`, which all take it as an int today. That is a wider change than a readability fix needs.

The main risk is a wrong mapping. Some of the enum member names don't obviously match the comments beside them. `udfrEHint` sits on the expression case, `udfrENoName` on tablestart, and `udfrCID` / `udfrnDataField` on pict and field. I still need to check each member's numeric value against the literal it replaces: -27, -25, -24, -23, -13, -12, -11, -4, -3, -5, -2, -1, 0, 1, 2, 3, 4, 5. If two members share a value, the compiler will reject the duplicate case labels, which is a useful check. A member with a different value would compile cleanly and quietly reroute tokens, so checking each value by hand is what actually matters. No other file needs to change as long as the members already exist with those values.

A test should pin the dispatch table. Take a template containing each directive: if, elsif, else, endif, an expression, scan and scanwhile with their entry/footer/end variants, a table start, a picture, a field, a variable, a UDF, and the constant group. Its parsed output, and the blocks and fields it saves, should be identical before and after. A small assertion on the underlying integer value of each referenced enum member would also guard against later renumbering.